The ASCII response handler still calls the status reader's old member names for the readback check, the readback command and the optional flag, so it no longer builds against the status reader interface as it now stands. It should use the current members and keep its behaviour unchanged.

Today the handler asks the status reader `HasReadback()`. If that holds, it takes the ASCII bytes of `GetReadbackCommand().GetContent()` without sending them and uses them to seed the buffer that `ReadResponse` may replace. On a failed send it only logs when `IsOptional()` is true. The status reader members now go by `IsReady()`, `LoadDefaultContent()` and `IsEnabled()`, and the EOL handler is being moved to those names too. This file has to follow so both handlers agree. I am only doing a one-to-one rename, not restructuring. The new names read oddly for "has a readback" and "optional", so I keep the existing comments, which still describe the intent.

Other callers of the old names probably exist and need a look. A test against a local peer should pin two things. First, with a readback and no reply, the response stays the readback's content. Second, an optional reader's failed send is only logged.